Two parameter names in the product and choice-binding import methods have problems. One is misspelled as "Bindigs". The other looks like "ichoiceBindingList" but contains a non-Latin character in place of the letter "c", which breaks text search and can confuse tooling. Both names should be plain, correctly spelled Latin identifiers. Behaviour must stay exactly the same.

`ImportProducts` takes a flag named `importChoiceBindigs`. It only logs, casts each item to a `MenuItem` and converts it through `Adapter.Convert`, and passes the flag straight through to `ReferenceIntegrationService.ImportProducts`. The comment above that call repeats the misspelling. `ImportChoiceBindings` takes `iсhoiceBindingList`, whose second character is not the ASCII "c" even though it looks like one, and then casts it to `ChoiceBindingInfoList`. Searching for "choiceBinding" never finds that name, and a reader cannot see why. The fix is to rename both parameters to `importChoiceBindings` and `ichoiceBindingList`, update each reference inside the method bodies, and correct the comment. I am only renaming, not restructuring, because the logic itself is fine.

Parameter names are part of the public surface in C# when callers pass named arguments. So I still need to check whether any caller writes `importChoiceBindigs:` or uses the odd-character name. Those calls would stop compiling after the rename and would need the same fix. The interface declarations these methods probably implement may carry the same names, and those are worth aligning too. No test is really needed beyond a clean build, plus confirming that the flag still reaches the service call unchanged.